The password popup stores the screen height in a field misspelled as `_dispHieght`. This makes the code harder to read and search, and it is out of step with the naming cleanups going on across the views. It should be spelled correctly, with the popup's sizing behaviour unchanged.

In PopPwSet, the constructor computes `_dispWidth` and the misspelled `_dispHieght` from `DeviceDisplay.Current.MainDisplayInfo`, dividing pixels by density. Later, when the current password matches, the edit form resizes the popup to half the screen width and two thirds of the height, reading that same height field. The typo has no effect on behaviour. It is a readability problem that makes grepping for "Height" miss this field, and it sits next to a correctly spelled `_dispWidth`.

I'm renaming the field to `_dispHeight`. Its three references are the declaration, the assignment in the constructor and the `Size` expression in the edit path. Since the field is private, nothing outside the class should depend on it, though a quick search for the old spelling elsewhere is still worth doing. The arithmetic stays identical, so no new test is needed. The check is simply that the project builds and the edit form still opens at the same size.